The spreadsheet import in this form is hard to follow. The variable that tracks how far data extends across a sheet's columns, and the one that counts successfully saved rows, have cryptic names, so anyone checking which fields get filled for each import type (outside, disable, dcu and the rest) has to re-derive what they mean. The department import also declares an ODBC reader that nothing uses. I want this code to read clearly, with no change at all in what gets imported, saved or counted for any import type.

In importData, a local named shft is set to 0 before the row loop. For each DataRow it scans from its current value to the end of ItemArray, and whenever a cell further right is non-empty according to cu.nlb, it moves to that index. Many later decisions read it. Examples are the 32 check that picks between the two "outside" layouts, the > 48 check that adds ix offsets for dcu options, and the long run of "only set this field if data reaches column N" guards. Another local, cntx, is incremented whenever saveZENVITEC_DCU or saveZENVITECColList returns a positive result. Neither name says any of this, which is the whole problem: the logic is dense, and the names make it harder to check.

I am renaming shft to lastCol, because it holds the index of the rightmost non-empty column found, and cntx to savedCount, because it counts successful saves. I considered going further, for example pulling the column scan into a helper or turning the many numeric thresholds into named layout constants. The structure suggests both. But each opt branch has its own offsets, and the dcu branch has the running ix shift on top. Restructuring that without sample sheets for every layout risks silently moving a field by one column. A pure rename keeps every comparison, every ternary index and every bound exactly as it is, which is the guarantee I want from this step.

One subtlety must survive the rename untouched. lastCol is declared outside the foreach and never reset, so it only grows. It reflects the furthest non-empty column seen in this row or any earlier one. That matters for all the guards that compare it against thresholds, so I am changing the name only, not its scope or its initialisation. Likewise the inner condition, i > lastCol, still compares against the value as it updates during the scan. I also have to replace every occurrence, including the ternaries inside ItemArray indexes such as (lastCol < 25 ? 21 : 26) and the dcu guards of the form lastCol > 34 + ix. If one spot were missed, the compiler would report an undefined name, so nothing can be missed silently. savedCount is probably read after the loop, for a message or a return value, so I need to rename that use too.

In importDept, the OdbcDataReader rdr is declared as null and only appears again in the finally block, where it is closed if it is non-null. Before I delete both the declaration and that close call, I will confirm that nothing in the method assigns it. If nothing does, the close never runs and removing it changes nothing. The other cleanup in that finally block, for conn2, cmd and conn, stays as it is.

No other file needs to change. All these names are locals, so nothing outside these two methods can refer to them.

Since the intent is behaviour-preserving, a test should pin down exactly that. It should import representative sheets for each opt, including an "outside" sheet whose last used column is 32 and one where it is not, and a dcu sheet on each side of the > 48 threshold. For each, it should check that the same fields land in the plc_collist or DCU objects and that the saved count matches what the code produced before. A sheet where an earlier row extends further right than a later one is also worth including, so that the carried-over lastCol behaviour is captured as it stands now.